Two defects in the XML model. First, loading can crash with a null reference when no completion callback is supplied: the other callbacks tolerate null, but the "loaded" one is invoked unconditionally. Second, the XSD version check rejects 104.1.x and other 104 versions with a nonzero minor. Those newer schemas must pass just like 104.0.02 and 105.x, or features are wrongly turned off.

Once loading finishes and _loadingXsd is false, the code calls loadedCallback() directly. The existing comment already admits that, unlike the other callbacks, it is not null-checked, so a caller who passes null gets a null reference exception. I'll wrap the call in a null check to match the others and leave the _loadingXsd guard and the return value unchanged. The version property has a different problem. It returns false for the unknown version string, then accepts any major above 104, but for major 104 it requires minor == 0 together with revision >= 0x02. So 104.1.x fails, which is wrong, because a higher minor is a newer schema.

I could rewrite this as a full tuple comparison. Adding one more branch is smaller and keeps the existing VersionUtil calls: for major 104, accept any minor above 0, or minor 0 with revision >= 0x02. The comment needs rewording to match. Tests should check that 104.0.01 fails, that 104.0.02, 104.1.00 and 105.x pass, that 103.x fails, and that the unknown string still returns false. A separate test should confirm that loading with a null loadedCallback completes without throwing.